Several comments in the tray class that drives the WMI sub-commands, the registry values and the nbc.exe arguments explain nothing useful. Next to the calls to SetWMI with method 121 and sub-commands 0x1B through 0x1F, to the HeadPhone, CPU_OC and CPU_vcore_reduce values, and to the nbc.exe START/CPU/GPU/STOP arguments, they only say the value is "our choice" or "our name". A maintainer reading them still cannot tell what each code or value controls. Each comment should instead say what the code, value or argument does, so the file can be followed without tracing callers. Program behaviour must not change.

Right now each call to Global.wmi.SetWMI(121, sub, value) in this class carries a comment that records how the sub-command number was picked, "our choice, no caller names one". It says nothing about what the number switches. SetLWinKey, SetMemoryVoltage, Get_CPU_vcore_reduce, SetWakeUpOnLan and the headphone setter all follow this pattern with 0x1B, 0x1D, 0x1E, 0x1C and 0x1F. The registry comments work the same way. CPU_OC and CPU_vcore_reduce are tagged "(our name)", and the HeadPhone write is described as "path of our choosing". The TriggerCheckAPP comment on the nbc.exe arguments only says STOP matches event 103 and the rest are "our choice". Anyone changing this code has to work out each meaning from the method names.

The fix is to make each comment describe purpose rather than provenance. The method names and the context around each call already pin the meanings down. 0x1B sits in SetLWinKey next to the LeftWinKey value, so it is the left Windows key. 0x1C is wake on LAN and is sent with WakeUpLanState. 0x1D is the memory voltage, which I'll note as XMP. 0x1E is the CPU core-voltage offset read from CPU_vcore_reduce. 0x1F is the 3D headphone effect, used when SupportWmi3dHp is set. Otherwise the code writes Audio\HeadPhone, which the audio driver's panel reads. For nbc.exe, START runs the boost helper, CPU and GPU boost that processor, and STOP ends it as event 103 does. The two doc comments on CheckCPU_GPU_OC and Get_CPU_vcore_reduce keep their descriptions of the DWORD storage and just drop the "(our name)" tag.

I could also pull the sub-command numbers into named constants, which would document them at the type level. That would touch every call site, though, and risks a typo in a hex value that no compiler would catch. The wanted outcome is readable comments with zero behaviour change, so I'm editing only comment text. Every literal stays byte-for-byte the same: 121, the five sub-command bytes, the registry key paths and value names, RegistryValueKind.DWord, and the "nbc.exe^START" string. Only the wording beside them changes.

No other file needs to change for this. There is no behaviour to pin down in a test. The useful check is that the build still succeeds and that a comparison of the compiled output, or a careful reread, confirms no literal or statement moved. The one risk is a comment that claims the wrong meaning. I'll check each description against its method name and the registry value it pairs with before settling on it.